On Linux under Mono, setup does not notice that the installed capture app is already running. Installing or uninstalling then goes ahead and can overwrite or delete the files of a live copy. Setup should refuse there the same way it does on Windows: show the message that the app is running and must be quit from the tray first, and leave the installed files untouched.

Today EnsureClosed looks up processes by the name "Vellato-Desktop-Capture" and compares each one's MainModule.FileName with AppPath, skipping any that throw Win32Exception. That works when the exe is its own process. Under Mono the running app is the runtime itself. Its process name and main module are mono-sgen, so the lookup finds nothing and Install and Uninstall go on while the installed copy is live. The process APIs the code already uses can't tell me which assembly mono is running. So on Unix I'll also read each /proc entry's cmdline, split it on NUL, and treat a process as the installed copy when one argument is exactly AppPath. An exact match keeps out copies started from other folders, as the Windows check does. If a process exits between listing and reading, or its cmdline can't be read, that gives IOException or UnauthorizedAccessException, and I skip it. Non-numeric /proc entries just fail to read and are skipped too. Both paths throw the same text, so it moves into a shared RunningMessage constant.

The test should install, then start the installed exe with --tray. It waits until that copy answers a get request over native messaging, then runs --install again and clicks OK on the refusal box. It should check that setup exits with 0 and that AppPath's last-write time has not changed.